Trial users who ask for Form 16A certificates on the 26Q menu for a quarter other than the first should get nothing and see the trial notice that certificates are limited to the first quarter. No test covers this, so a regression could go unnoticed.

The nearby tests drive a menu item through the Run helper, pick values in cmbCombo1, cmbCombo2 and cmbCombo3 with Pick, and then check the shown text and captured messages. None of them sets the version type, so the trial path for mnuForm16A26Q goes untested. I'll pick 2021-22, Q2 and the Acme deductor, and expect an empty result. The notice probably does not arrive through the captured message array but through a separate TrnTrialMessageBox form. So I'll find the single open instance in Application.OpenForms, assert its lblMessage2 text matches exactly, and close it so it does not linger into later tests.

Classes.PRINONEX.T_pVersionType is static shared state. I'll save it, set it to 1 for the trial case, and restore it in a finally block. That way a failing assertion cannot leave every later test running as a trial build. No production code needs to change.